Exporting a report grid to Excel does not work yet: both ExportExcel overloads throw a "导出Excel尚未提供" exception, so every report screen's export button fails. Users need export to write an .xls file that matches what the grid shows: the visible columns in display order and the visible rows, including subtotal and total rows. Above the table it should carry the title, or the company name, title and subtitle. For reports with grouped column headers, such as the check report, it should reproduce the two-level header. Numbers should land as real numbers, not text.

Right now both ExportExcel overloads just throw NotImplementedException, and the only note says export ships together with printing through NPOI's HSSF writer. The printer class now has the grid-walking logic I need. It can return the visible columns in display order, derive group captions from a column's ToolTipText for the two-level header, and turn a cell into its displayed text. So export should reuse those helpers, DataGridViewPrinter.GetVisibleColumns, GetGroupCaptions and GetCellText, and not walk the grid a second time. That way the printed page and the spreadsheet always agree on which columns appear and how values read.

Both public overloads will funnel into one private writer. It takes a sheet name, an array of title lines, the file name, the grid and the header-row count. The single-title overload passes one title and one header row. The company version passes three titles and whatever headerRows the caller asks for. The title doubles as the sheet name, and I pass it through WorkbookUtil.CreateSafeSheetName, because report titles can contain characters Excel rejects in sheet names or be too long.

Each title row gets merged across all columns. With zero or one column, lastColumn is 0, and merging a single cell is pointless, so I only merge when lastColumn is above 0. Column widths come from the grid's pixel widths, roughly width/7+2 characters times 256. I cap that at 255 characters, because HSSF refuses wider columns.

The two-level header needs care. A column with no group spans both header rows vertically, so I write an empty styled cell underneath and merge r..r+1. For grouped columns, only the first in a run of equal captions gets the text, and the rest get blanks so borders still draw. When I reach the last column of a run, I walk back to the run's start and merge horizontally. A group consisting of a single column never merges, which is fine. Comparing captions with == on strings is value equality in C#, so adjacent runs are detected correctly. After the header I advance by one or two rows depending on whether groups were computed.

For data rows I skip invisible rows and the new-row placeholder. Integral, decimal, double and float values become numeric cells via Convert.ToDouble, so Excel can sum them. Everything else goes through GetCellText, so formatted dates and strings match the screen. Blank cells are still created and bordered so the table looks complete. Title and header styles come from a small factory that sets a bold font, center alignment and an optional thin border. A SetCell helper reuses or creates the row and returns the cell for the numeric overwrite. I need the NPOI usings plus aliases for BorderStyle and HorizontalAlignment, since those names clash with System.Windows.Forms. The file is written with FileMode.Create, so re-exporting overwrites the old file.

A test should build a small grid with a hidden column and a hidden row, export it, and reopen the file with HSSFWorkbook. It should check the sheet name, the title rows and their merged regions, the header texts in display order, and that numbers come back as numeric cells. A second case uses headerRows 2 with ToolTipText groups and asserts both the horizontal group merge and the vertical merge for ungrouped columns.